The single-item discount on the retail sale screen is limited by the wrong cashier value. Today the minimum discount comes from the login record's maxpre. It should come from the cashier's downloaded saleminvalue. A cashier whose downloaded minimum is 0.8 should be refused a 70% discount on a line and should see the "更改价格后，折扣小于了您的最小折扣值" tip, while 90% still goes through. A cashier without a downloaded minimum should be able to apply 70%. This matters because store policy is set per cashier in the downloaded data, and the till currently ignores it.

Right now UserInfo.SaleMinValue returns the login user's MaxPre, cast to decimal. So the single-discount check on the retail screen compares the entered rate against maxpre, which is a different setting. The per-cashier minimum is stored in the saleminvalue column of the local PosLoginUser table, and nothing reads it. The existing rights test depends on the wrong behaviour: it sets MaxPre = 0.8 and expects a 70% discount to be rejected.

My fix is to read saleminvalue at login and carry it on the login user. I'll add a SaleMinValue decimal to PosLoginUser. I'll add GetSaleMinValue to the login DAL interface and the SQLite implementation, using ifnull(saleminvalue,0) and returning 0 when no row matches. LoginUserManager will expose it, and the login form will fill it in next to MaxPre. UserInfo.SaleMinValue will then return that field. I considered reusing maxPre or changing how maxPre is computed, but that would change its other meaning. A separate field keeps the two values apart. The value is only read from the local table, so it should behave the same when the till is offline, which is what the test exercises.

Edge cases: a null column or a missing user has to give 0, which means no restriction. The rights test must drop MaxPre = 0.8 and its minimum-discount assertion, and now expect the 70% discount to apply. The minimum is then covered by the new end-to-end test instead.

The new test seeds cashier 002 with SaleMinValue 0.8 and a product priced at 3.5. It logs in offline as 001 and then as 002 through the real Login form. For each rate it drives the single-discount hotkey and records the row's discount and the tip. It pins down that 001 gets 0.7. For 002, 70 leaves the discount at 1 with the exact minimum-discount tip, and 90 gives 0.9. Logging in twice in one run also checks that the minimum follows the cashier who is currently logged in.